When the host starts a match in the lobby without picking a spawn point, the match should still load and run normally, not stall or throw a NullReferenceException. Hosts who skip the spawn choice should get a position and be able to play, return to the lobby and start again.

The existing scripted lobby tests probably all pick a spawn point before starting, so the case where the host clicks "Start Game!" with no spawn point chosen is never exercised. If that path leaves the host unplaced, something later in loading probably reads a missing spawn and fails, which might show up as a NullReferenceException. The fix for the placement itself still needs a look, but this change only adds a regression test in this file, with no other code files touched.

I build the test on the existing Host(2) helper with GameRun.Script. The host selects the "Neter multiplayer" map and "Strategy" and starts without touching spawns. Then the test checks that "Starting in" does not appear, waits 20 frames, raises GameMenuDesired, clicks "Return to lobby", checks that "Start Game!" shows again, and closes. It asserts a zero exit code and that the output never mentions NullReferenceException. That pins down both that the load finishes and that the round trip back to the lobby still works.